The catalog-lookup test for the Kernighan book checks only title, place of publication, publisher and year on the prefilled form. It never checks that ISBN and edition notes get carried into the form before saving. It should, so that a regression that drops those two fields from the prefill is caught instead of slipping by.

Right now the test asserts the prefilled dictionary's "Title", "Place of publication", "Publisher" and "Year" values. Later it asserts that the stored biblioRow has Isbn "0131103628" and Notes "2nd ed.". Those stored values could come from somewhere other than the form fields the user sees, so the prefill step itself is only partly pinned. If the lookup stopped filling the ISBN or Notes boxes, the prefill assertion would still pass. The failure would show up only indirectly, or not at all.

I'll widen the existing prefill assertion to also compare prefilled["ISBN"] with "0131103628" and prefilled["Notes"] with "2nd ed.". These are the same values the stored-row check already expects, so the two checks agree. Keeping a single array comparison rather than adding separate asserts matches the style already used. The keys "ISBN" and "Notes" have to match the labels the capture logic records. I still need to confirm that it captures those fields; otherwise the dictionary lookup will throw.